After buying a gun with coins in the store, the coin count on screen stays at the old amount, although the coins were taken. The store should show the correct balance immediately after the purchase, so players are not misled about what they can still afford.

In the gun purchase branch of StoreScript, the code unlocks the gun, calls updateCashCoin, hides the lock, runs onGunBoughtUIChanges, and only then calls PreferenceManager.decrementPlayerCoins with STATCONSTANTS.gunCoinPrice[SelectedGun - 1]. updateCashCoin probably reads the balance from PreferenceManager.getPlayerCoins, so it shows the coins from before the purchase. The saved value is right, because each set in PreferenceManager calls PlayerPrefs.Save, but the display is stale until something refreshes it.

I could call updateCashCoin a second time after the deduction. Moving the deduction to just after setIsGunUnLocked is simpler: it keeps one refresh and lets onGunBoughtUIChanges, which may check affordability, see the real balance too. The price index uses SelectedGun - 1, the same as Locks, and that does not change. A test should buy a gun and check that the displayed coins equal the old balance minus its price, and that the saved balance matches.